The colour dialog and the border properties form have no tests around their behaviour. Nothing checks that the colour dialog opens on the colour it is given and returns the colour the user types in. Nothing checks that the border form rejects a zero line width, leaves the balloon alone when it does, and still accepts a valid width afterwards. Both dialogs are modal and easy to break without anyone noticing. I want automated tests that drive each dialog as a user would and pin down these outcomes.

The tests already drive modal dialogs through ModalDriver.WhenShown. It hooks Application.Idle, finds the first visible open form of the requested type and hands it to a callback. There is also a private Field helper that reads a form's private control fields by reflection. That helper lives inside one test class, next to the DataStreamForm rename helper, so other tests cannot use it. I want it available everywhere, so I am moving it into ModalDriver as a public Field<T>. The old private helper will simply forward to it, and the existing rename tests stay untouched.

The colour dialog test is simple. I open the dialog with ShowDlg(Color.Red) and check that redInput shows "255". I then type "#12AB34" into hexInput and click okButton. After that I expect DialogResult.OK, and SelectedColor should match FromArgb(0x12, 0xAB, 0x34). I compare through ToArgb so that a named colour and an equivalent plain ARGB colour count as equal.

The border test is harder because the refusal pops up a second window while the form is still open. To catch that window I need a WhenShown<Form> inside the first callback. However, a bare Form match would pick up the BorderPropertyForm itself, since it is visible and is a Form. So I am adding an optional predicate to WhenShown that filters which form counts, and I exclude BorderPropertyForm with it. Existing callers pass nothing and behave as before.

The test then pins several things down. With "0" in topWidthTextBox, clicking OK shows the refusal. The balloon's top LineWidth stays at 1, which is probably the default. The form also stays open. Entering "2.5" and clicking OK then closes the form with OK, and the width becomes 2.5.

It still needs a look whether the refusal window actually appears in Application.OpenForms. If it does not, the nested hook will never fire.